In this entry path, the balance check between money1, money2 and money3 wrongly rejects valid entries. Used with the check that follows, it only accepts a zero rebate (money2). Entries should balance like the main path, money3 = money1 + money2, so that nonzero rebates can be saved.

Right now this path requires money1 to equal money2 + money3. The existing comment says the next equation then fails unless money2 is 0. Together the two checks only pass when the rebate is zero and money1 equals money3. For example, 500 with a 50 rebate fails because 550 is not 450. The cause is that this check has the operands in the wrong places compared with the main path. The fix is to test money1 + money2 - money3 instead, which matches the relation money3 = money1 + money2. I keep the Math.Abs(...) > 0 form, so the comparison is still exact decimal equality. I keep the same message and focus on neb_money1.

I want to make sure this equation agrees with the check that follows, rather than loosening either one. The comment on the later |money2| <= |money1| check assumes money2 was forced to 0. That check becomes a real constraint now, so its comment needs to change. Tests should pin down the following cases. 500, 50, 550 passes. 500, 50, 450 is rejected. A zero rebate with money1 equal to money3 still passes. A rebate whose absolute value is larger than money1's still triggers the rebate message.